The Skip toolbar button on the flashcards "Select excluded sound" screen does not reliably follow its visibility binding. The sound-selection page is reused for both steps. On the first step there should be no toolbar items, and on the excluded-sound step Skip should appear. Today the wrong set of items can show. The toolbar must match the bound visibility whenever the page is displayed, so that users can skip excluding a sound.

Today the IsVisible property-changed callback acts on the toolbar right away. It casts the item's Parent to a Page and removes the item from, or adds it to, that page's ToolbarItems. The trouble is timing. The page hands its binding context to its toolbar items while it is iterating over them, so a binding-driven change to IsVisible can edit ToolbarItems in the middle of that pass. It can also fire before the view model has set the value the page should actually show. If the item is removed while the page is still unshown, nothing brings it back.

I'll route both cases through a single instance method, UpdateToolbar. In OnParentSet I hook the page's Appearing and Disappearing events. I keep the page in a field only while it is shown, and I apply the current IsVisible on Appearing. Property changes while the page is not showing do nothing, and the next appearance settles the state. A page reached again via back navigation re-applies on each Appearing.

The flashcards test should pin down two things. The first step has no toolbar items. The excluded-sound step has exactly one, "Skip", and tapping it opens the cards.